The debt-division test stops once the installment summary appears, so the step that actually confirms the agreement goes untested. The test should go on: accept the terms, confirm, and check that the back end records an agreement with the chosen number of installments and down payment, and that the screen shows the returned protocol number.

The test taps debtsFeesCardView, checks the total of R$425,96, picks item 5 in quotesSelectorRecyclerView, taps next, and asserts the summary text "Mais 6 parcelas de R$54,33". That only covers a simulation. Its name says "Simulated", and it never shows that confirming sends the right data or that the user sees a protocol. I'll extend the same test rather than add a new one, since the setup up to the summary is identical, and rename it to say the installments are "Agreed". The flow is: tap debtDivisionAcceptAppCompatButton, check acceptTemsCheckbox, and tap the accept button again.

The test should pin down both what is sent and what is shown. From the request the fake server receives for 41087345, CantidadCuotas must be 6 and ValorEntrada "100.00". The screen must show "Protocolo " followed by the NumeroProtocolo from that same agreement, so the assertion doesn't hard-code a value. The final check that Looper.MainLooper.Errors is empty matters here. A modal's close handler in the payment module casts ParentFragment to PaymentPixFragment and calls it without a null check. If that dialog is reused in this flow, it probably throws. It needs a null-conditional call so that navigation only happens when the parent really is PaymentPixFragment.